The dock-line shipping code in the view model carries needless noise. It copies the shipped quantity into a throwaway local just to compare it, and wraps an already-integer value in `Convert.ToInt32` before putting it on a shipping line. I want this simplified so the quantity handling reads plainly, with no change to how dock scanning or shipping lines behave.

Today the loop over `OrderLines` copies `lineItem.ShippedQty` into an `int` local and then compares that local with `lineItem.Quantity.Value` to decide whether `_IsDockLineScanVisible` becomes true. `ShippedQty` goes into an `int` without a cast, so it is already an int, or at least implicitly convertible to one. That makes the local pointless, and it also makes the `Convert.ToInt32` calls pointless where the shipped quantity is written to an existing `_shippingLine.Quantity` before `ShippingLineStore.Update` and where a new shipping line is built. Converting an int to an int does no rounding or range checking, so I can read the property directly in all three places. I'm not adding a helper, because each use is a single expression.

Behaviour has to stay the same. `Quantity.Value` is still dereferenced as before, so a null quantity fails in the same way. The comparison still uses the integer overload of `Equals`. Other files get similar tidying: two drop redundant locals, and one replaces an inline expression with `delta`. A test should confirm that scan visibility only turns on when shipped and ordered quantities differ, and that both the updated and the newly created shipping lines carry exactly the shipped quantity.